The off-line pista sale procedure has no test for a second sale landing on an order that already exists. When an off-line sale arrives with the order number from an earlier call and item sequence 2, it should be written as the order's second item, dated with the server's current date, and it should report success. Today only the first-item path is pinned down, so a regression in numbering or dating of later items would go unnoticed. I want coverage that fixes this behaviour in place.

The preceding test covers the first off-line sale: ppelmefenvendaoff is called with offLine set to 1 and a zero pedido, and it creates an order. This one covers what happens next, when the same order gets another item. I build the same argument set as the neighbouring tests: destcod 1, pump 3, product "GAS", 10.5 litres at 4.999, and dataH and dtMov left at DateTime.MinValue so the procedure has to pick the date itself. erro starts at 9 so that a call which never writes it cannot pass. I call the procedure twice in a loop with seqItem 1 and then 2. Since pedido is passed by ref, the first call probably fills in the new order number and the second call reuses it, which is the "its number given" case.

I loop over the real procedure instead of inserting a first row into capedP by hand. That keeps the test honest about how the order number flows back to the caller, and the test won't need changes if capedP gains columns. The cost is that a failure in the first call also breaks this test, but the earlier test already covers that case on its own.

I check three things. erro ends at 0. group_concat over capSEQitem, sorted, for destcod 1 and the returned capcod is exactly "1,2": two items, no duplicates, and no extra rows from the second call starting a new order. And date(capDtpelmefen) on item 2 matches DateTime.Today as yyyy-MM-dd. Comparing only the date part avoids timing flakiness, apart from a run that crosses midnight. I use the existing Screen, Database and Scalar helpers, so the test needs nothing new beyond itself.